The Entra ID lookups in the library read only the first page of each Microsoft Graph result. In a tenant with more users, groups or memberships than one page holds, the rest are silently dropped. This affects the list of all users, each user's group memberships, the groups with their members, and the member list of a single group. Missing users then cannot log in or be assigned, and missing memberships make permission checks wrong. Every one of these lookups should return the complete set, however many pages Graph splits it into.

Today each Graph call in this class, such as `graphService.Users.GetAsync`, `Users[id].MemberOf.GetAsync`, `Groups.GetAsync` with its select, and `Groups[id].Members.GraphUser.GetAsync`, returns a collection response. The code then iterates `.Value` directly. That property only holds the current page. Graph signals further data through a next link, which the code never follows. So `GetAllEntraUsers` builds its dictionary from the first page of users. Each user gets only the first page of `memberOf`. The group listing and the per-group member lookup further down have the same truncation. Nothing fails loudly; results are just incomplete once a tenant grows past a page.

The SDK already has `PageIterator<T, TPage>`, which follows the next links and calls a callback per item. I could put an iterator inline at each of the five places. But each loop body awaits further Graph calls, for memberships or members. Those are awkward inside the iterator's callback, and it would mean repeating the boilerplate five times. Instead I'll add one private generic helper. It takes the client and the first page and runs `CreatePageIterator` with a callback that appends each item to a list and returns true. It awaits `IterateAsync` and hands back the list. The existing `foreach` loops stay as they are and just iterate that list. The helper's type constraint has to match what `PageIterator` requires of the page type, namely the Kiota `IParsable` and `IAdditionalDataHolder` and `new()`. The collection response types satisfy that.

Collecting everything into memory first is fine here. The callers already build full dictionaries and lists of the same data, so streaming buys nothing. Per-user and per-group follow-up calls stay sequential, as before. Paging just makes there be more of them in large tenants.

A few edge cases. The `memberOf` loop uses `dynamic member` and reads `DisplayName`, so the element type for that helper call is `DirectoryObject`. Subtypes like groups still carry their display names at runtime through dynamic dispatch. The single-group lookup's loop declares `User member`, and the group-members endpoint already narrows to users via `GraphUser`, so `User` is the right element type there. An empty first page should yield an empty list. If the initial call returned null, the old code would already throw on `.Value`, and I'm not changing that behaviour here. The `(bool)` casts on `AccountEnabled` remain as they are.

A test should pin down that when the first page carries a next link, the items from the following pages show up in the result. That applies to users, a user's memberships, groups and group members alike. A single-page result should come out unchanged. The simplest harness is probably a mocked request adapter that serves two pages.